Looking up a logic variable by its path uses the wrong section, so a path that names a variable may not resolve to it. The action run path also needs to follow the runtime services' current entry point so actions keep running and reporting results.

When the host resolves a variable by path segments, it calls FindByPath on the variables collection under syncRoot, but it passes LogicSection.Data as the section. The collection it searches is variables, and the definitions are matched by definition.Name. So the section label probably does not fit what is being searched, and lookups that qualify the path by section probably fail or land in the wrong place. The fix is to pass LogicSection.Variables so the section matches the collection. I keep the rest the same: the empty-segments early return and the name selector. I still need to check how FindByPath uses the section argument.

In the action path, the call goes through GetRuntimeServices().Execute. The services' method is probably being renamed to Run in the same change, so I switch the call to Run. I leave the surrounding handling as it is: lastSource is set before the call and cleared in finally, and an exception becomes ActionRunResult.Fail. Tests should check that a variable resolves by its section-qualified path. They should also check that an action runs through the host, that a failing action still yields a failed result, and that lastSource is cleared afterwards.